Creating a `SafeHeaderChecker` with a plain `new` and calling `IsSafeHeaderValue` on a real header value should work. Right now it apparently does not, because the per-header validators are never set up. Header screening should run without any extra wiring from callers.

`SafeHeaderChecker` holds eleven readonly validator fields, covering connection, pragma, If-None-Match, authorization, accept, host, origin, content length, If-Modified-Since, Accept-Encoding and Accept-Language. As far as I can tell, nothing assigns them when the class is built with its default constructor. They are probably null, so any call that reaches a validator fails. Null or empty values return early in `IsSafeHeaderValue`, which likely hid the problem. Every non-empty header value should hit it.

I'll add an explicit parameterless constructor that creates each validator. I could put initializers on the field declarations instead, or take the validators as constructor arguments. The first would mean touching every declaration. The second would push wiring onto every caller, which I'd still need to check. A single constructor keeps the fields readonly and leaves one place to add future validators. Each validator needs a usable no-argument constructor, which I still need to confirm. A test should create the checker with `new` and call `IsSafeHeaderValue` with a non-empty value for each supported header name. It should check that the call returns a result and does not throw.